The provider search that backs the FHIR Practitioner endpoint breaks whenever a request carries more than one search parameter. Combining filters such as name and active, or a filter with a sort, builds an invalid query. The active filter does not reflect whether a provider is hidden or deleted. A leading < or > on _lastupdated is treated as part of the date instead of as a comparison. _count is wrongly treated as a date filter. The search should accept any mix of the supported parameters in any order, read _lastupdated comparisons properly, and return at most _count practitioners.

Today GetPractitionersFromSearch starts with "SELECT * FROM provider " and, for every recognized parameter, appends text directly to the command. Each filter adds its own "WHERE ..." and nothing joins two filters with AND. With two filters the statement holds two WHERE keywords and cannot run. Each _sort appends "ORDER BY ...", so a filter that comes after a sort puts a WHERE after the ORDER BY. The query only works when at most one parameter is sent, or when a single sort comes last. The per-filter pieces other than _lastupdated also lack a trailing space, so conditions would run together even if they were joined.

Several parameters are wrong on their own as well. "active" runs a like search against isHidden with the raw value, which does not match the FHIR meaning. I want active=true to mean IsHidden=0 and ProvStatus is not ProviderStatus.Deleted, and anything else to mean hidden or deleted. "_lastupdated" lowercases the whole value and quotes it, so "<2020-01-01" is compared as text that includes the "<", and the operator is always ">". "_count" shares that branch and ends up as a date filter, which is plainly unintended.

The fix is to collect the filter conditions and the ordering separately, then put them together once all parameters are read. I keep a whereClause that starts with "WHERE " on first use and "AND " after that, and an orderByClause that starts with "ORDER BY " and adds "," for later _sort parameters. Each piece ends with a space. This keeps the existing loop and QueryHelper calls rather than reworking them into a parameter-object builder, and it makes the order of incoming parameters irrelevant. The sort branch keeps its inner comma handling and its token mapping (name to LName, _lastupdated to DateTStamp, else ProvNum) and just writes into orderByClause instead.

For _lastupdated I read a leading "<" or ">" and an optional "=" after it, with greater-than as the default. I then strip those characters before escaping through SOut.String. A value starting with "=" alone becomes ">=", which seems a reasonable reading. For _count I parse with SIn.Long, cast to int, and apply Take after converting the rows. I could put a LIMIT into the SQL instead. However, the rest of this method sends plain SQL through ProviderCrud.SelectMany, and a row-limit clause probably differs between the databases the product supports. So limiting in memory is the simpler choice, even though every matching row is still fetched. The default is int.MaxValue, so a request without _count is unaffected. A _count of zero or a negative number gives an empty list through Take. A value too large for int wraps on the cast, which is worth keeping in mind.

Nothing outside this method has to change. Callers still receive a List<Practitioner>, and unrecognized parameters still go to the existing else branch that returns BadRequest. I should check that QueryHelper's like and token clauses don't already add their own WHERE or trailing text, since I now wrap and suffix them.

Tests should send combinations of parameters in different orders and confirm the generated SQL has one WHERE with AND-joined conditions followed by a single ORDER BY. They should check that active=true and active=false select the right hidden and deleted rows. They should cover _lastupdated with no prefix and with "<", ">", "<=", ">=". They should confirm that _count caps the result and no longer filters by date, and that two _sort parameters combine into one ordered list.